On the custom-field pane, choosing an asset in the AssetName picker no longer fills the worksheet's "Asset Name" and "Asset Number" columns. The picker is now the shared location-filter style combo, which users pick from in its own drop-down, so the handler never sees the choice. Picking an asset should again write its name and number into the sheet, so rows stay valid to sync.

At the moment `cboAsset_SelectionChangeCommitted` casts the sender to a plain WinForms `ComboBox`, requires `SelectedItem`, and reads the number via `((DataRowView)cb.SelectedItem)["AssetNumber"]`. It is wired to `SelectionChangeCommitted` on the "AssetName" control of `cntrGroup`. The AssetName control is probably a `Shared.UserControls.CustomComboBox` now, whose drop-down has its own list. A pick there likely never raises `SelectionChangeCommitted`, and `SelectedItem` is not a `DataRowView` either. Its `SelectedValue` presumably already holds the asset number as the value member.

So the handler should cast to `CustomComboBox`, bail when `SelectedValue` is null, write `cb.Text` to "Asset Name", and write `SelectedValue` to "Asset Number". I'll subscribe it to `TextChanged`, which fires on a drop-down pick. That also means it fires on typing. While the text matches no item, `SelectedValue` should stay null and the handler should return early. That needs a look. I'm keeping the -=/+= pairing so repeated setup doesn't double-subscribe, and I'm keeping the lookup as a `System.Windows.Forms.ComboBox`, since the custom control derives from it. The shared combo's `itemValues` filter also needs to test the display column rather than the value column, or assets with an empty number could be dropped wrongly. A test should use `Pick` to choose an asset and then assert that both worksheet columns hold the right name and number.